The Dedicated SQL Pool connector still behaves as if it were reading Snowflake/Oracle-style metadata. SQL Server type names such as decimal, int, datetime2 and uniqueidentifier don't get a proper full type name. Variable-length columns reported with a non-positive size come out as "(-1)" or similar instead of "(max)". Nullability is never detected, because the pool reports it as True/False and not Y/N. Looking up a schema definition always returns the first schema, whatever name was asked for. Type names, nullability and schema lookup need to reflect what the pool actually reports.

The full-type-name switch knows uppercase Snowflake-style names such as NUMBER and the TIME/TIMESTAMP family. Lowercase SQL Server names from the pool therefore fall into whatever the default path does. I'll send decimal and numeric through the NUMBER branch, since that already builds precision and scale when both are present. The fixed-width types (int, bigint, smallint, tinyint, bit, money, smallmoney, real, date, datetime, smalldatetime, uniqueidentifier) should just use the bare type name. Fractional-second types (datetime2, time, datetimeoffset) get their scale in parentheses. I'm reusing NumericScale for that on the assumption that the metadata query fills it with the fractional precision. That is worth confirming, because a null scale would yield "datetime2()". I'm matching exact lowercase strings instead of normalising case, so the existing uppercase branches stay untouched.

In the sized-string branch, a size that isn't greater than zero becomes "max". SQL Server reports -1 for varchar(max) and similar types, and zero probably means the same thing here. For nullability, the code compares NULLABLE to "Y", which never matches a bit column turned into a string. Comparing to "True" is what a boolean's ToString produces. That does assume the column really comes back as a boolean, so the metadata query is worth checking.

The schema lookup takes Select().First() and ignores the requested name. I'll filter by name instead, doubling single quotes so a name containing an apostrophe doesn't break the filter expression. It will return null when nothing matches. Callers that expected a non-null result need a look.

Tests should cover several cases: decimal(10,2), a varchar column with size -1 producing "varchar(max)", datetime2 with scale 7, and NULLABLE "True" mapping to AllowsNull. They should also check that looking up the second of two schemas returns that one, and that an unknown name returns null.